In AudioManager, the block that loads audio from a bundle's JSON declares single-use locals just to pass each field along. `joList` is even declared twice, in sibling blocks. This is noisy to read. The wanted outcome is a tidier block that loads the same clips into the same lists from the same folders.

Right now, when the JSON object has a `bgmList` field, the code stores it in `joBGMList` and passes that to `LoadBgmFromBundle`. The `clipsJINGLE` and `clipsSE` branches each declare a `joList` just to hand it to `LoadClipFromBundle`, along with the target list and `jingleFolder` or `seFolder`. Each local is used exactly once. They add nothing but clutter and the repeated name. I'll pass `jo.GetField(...)` directly as the argument. I'll keep the `HasField` guards and their order, so which loads run, and in what order, stays the same.

The only thing to watch is that each `GetField` call still happens once per branch, after its guard. That remains true, so behaviour should not change. I'm making the same kind of cleanup in `UserIdText`, where a single-use length variable can go. No other code needs touching. A test would only need to confirm that BGM, jingle and SE clips still load from a bundle whose JSON has these fields.